The enum that models primitive value types (Int, Short, Byte, String, Decimal and so on) has an unreadable name, `_g1098`. That makes the type-checking and conversion code in the converter hard to follow. It should have a descriptive name across every file that uses it, with behaviour unchanged.

In this Select Case handling, the selector's type comes back from `_g1101._g1147` as a `_g1098`. `isShortInteger` is set when that type is Short, Byte, SByte or UnsignedShort. The other places that use the enum read the same way: the numeric literal classifier in `_g808`, the Convert-method mappings in `_g1323`, and `ConvertToMemberAccess`. Nobody reading those can tell from the type name what the value means. The member names already describe primitive types, so `PrimitiveType` is the obvious name.

This is a pure rename. I considered adding an alias or a wrapper, but that would leave two names for one concept. Renaming the enum declaration and every reference in one pass keeps the code consistent, and the compiler reports any spot I miss. No member names or comparisons change, so the logic here stays identical. Files not yet updated, such as the one declaring the enum, still need a look. The existing conversion tests, especially the short-integer Select Case and the literal cast cases, should still pass unchanged.